The warp never sends the player to the last entry in the send positions, and never returns them to the last entry in the return positions. Every configured spot should be reachable at random. Also, a subscription that plays the warp effect animation outlives its controller.

When choosing where to jump, the warp code calls System.Random.Next(0, sendPositions.Length - 1), and the return picks its index the same way from returnPositions. Next's upper bound is exclusive, so the last index can never come up. With a single configured position the range is Next(0, 0), which returns 0. That happens to work, but only by accident. The fix is to pass the array length as the upper bound, which covers every index from 0 to Length - 1. An empty array would still throw, now on indexing, where today it already throws in Next(0, -1). I leave that case alone and don't guard it here. A test should seed or sample many picks and confirm that the last position is chosen.

The subscription that plays effectAnimation is never disposed. If this component is destroyed, the stream can keep firing against a dead animation. Binding it to the component's lifetime with AddTo(this) ends it with the object. The warp pointer-down subscription next to it is also left unbound, so it probably deserves a look too.